The comments in the death-thrash code still describe ragdoll slots 1 and 2 as "spine0" and "spine1". The bones at those positions are the chest and the head, so the notes on the rolling-torque set, the body-axis setup in BuildCurl, the desired curl directions and the groan source all point readers at the wrong parts of the body. Anyone tuning the curl angles or the groan position is misled. The comments should name the bones that actually sit at those indices. Behaviour must not change.

Writhe handling indexes into the live ragdoll's transform array by fixed numbers. Slot 0 is the pelvis, and 7 and 9 are the left and right upper legs. Slots 1 and 2 are described as spine0 and spine1 in four places: the note on the Rolling array, the note on how BuildCurl takes its "up" axis from RestPos[1] minus RestPos[0], the notes beside desired[1] and desired[2], and the note on where groans come from. The groan code already names the variable for live.T[2] "head" and falls back to live.T[1], so the code treats slot 2 as the head while the comments call it the upper spine. The bones at these slots are the chest and the head, and the comments have not caught up. It is probably worth checking RagdollDrag.Live to confirm that mapping before I rely on it.

The fix touches only comments, and I will reword them to match. Rolling torque goes to the pelvis, chest, head and both upper legs. Up runs from the pelvis to the chest. The chest leans onto the belly by 40 degrees and the head goes further across by 70. Groans come from the head, or from the chest when the head transform is null. I am keeping the numeric indices, the Toward angles and the pitch drop range as they are. They are not part of the naming problem, so only the descriptions are wrong.

Nothing executable changes, so there is no behaviour for a test to pin down. The only thing worth checking is a mapping test, if one exists: slots 1 and 2 of the live transform array should resolve to the chest and head bones. Other comments or docs may still use the spine0/spine1 names and need a look.